The .NET geometry wrappers (multi-surface, multi-solid, composite surface, surface, solid) each hand-write the same argument checks, native-pointer extraction and "native call failed, throw the session error" logic. The copies drift apart. Wording and checks differ between classes, and AppendParts only accepts the library's own concrete multi-surface or multi-solid class because of a hard cast. I want these classes to behave the same way for null arguments, failed native calls and null native results. AppendParts should accept any implementation of the interface that wraps native geometry. Public behaviour for valid input must not change.

Right now the multi-surface wrapper repeats the same pattern in every method that takes a geometry argument. AppendPart, AppendParts, Offset and Rotate2D each test for null and throw `new FMEOException(0, "Name()")`. Each then pulls the native pointer out through a different route: `ExtractNativeSurface`, a cast to `FMEOMultiSurface` to read `NativeFMEMultiSurface`, or `ExtractNativeGeometry` cast to `IPoint*`. CalculateD tests the native bool and throws `dotNetSession_.NativeError()`. The private `Part` helper tests for a null native part before calling `CreateGeometryWrapper`. The multi-solid, composite surface, surface and solid wrappers carry near-identical copies, each with small differences.

The root problem is duplication. The AppendParts cast is the sharpest case. A caller passing some other `IFMEOMultiSurface` implementation gets an `InvalidCastException` instead of a sensible error or a working call. The other copies are only verbose, but every new geometry class adds more of them.

I plan to route these paths through a few shared helpers that every wrapper can reach, rather than fixing each class separately:
- `NativeGeometry(arg, "Method")` does the null check and extracts the native pointer generically. It takes the method name so the exception still identifies the caller.
- `NativePoint` is the point-specific version used by Offset and Rotate2D.
- `Check(bool)` replaces the "if not ok, throw the native error" idiom.
- `FMEOGeometryTools.Vector` builds the three-double array from an `FMEOCoord3D`.
- `FMEOGeometryTools.Wrap` takes over the null-result check that `Part` does today.

These helpers probably belong on the shared geometry base and in `FMEOGeometryTools`, and I still need to add or confirm them there. I chose a base-class helper over a local private method per class because five classes need exactly the same thing.

Offset, Rotate2D and Scale are transformations every geometry has. I will call them through the base's `NativeFMEGeometry` pointer rather than the type-specific pointer. This assumes the multi-surface native interface derives from the generic geometry one, so both point at the same object. I should confirm that before relying on it.

Edge cases:
- **Null arguments to AppendPart and AppendParts.** They must still throw before anything else happens. In particular `ChangeGeometryOwnership` must never run if extraction throws, which holds as long as it stays after the append call.
- **Null native part.** `RemoveLastPart` on an empty collection must still raise the session's native error, so `Wrap` has to keep that check.
- **IsInPlane and CalculateD.** I leave their explicit null checks on `normalVector` in place, because `FMEOCoord3D` is not a geometry and `NativeGeometry` does not apply to it.
- **Exception message text.** The caller name changes from "AppendPart()" to "AppendPart" as passed in. Whether the helper appends the parentheses needs a look, so the message text may shift slightly.
- **Return values.** The multi-surface `appendPart` return value is not checked today, and this change does not add a check.

Tests should pin down the following:
- Each refactored method given null throws `FMEOException` and names the method.
- `RemoveLastPart` on an empty multi-surface throws the native error rather than returning a wrapper around null.
- A failing `calculateD` surfaces as an exception.
- AppendParts works with a multi-surface obtained through the interface.
- Offset, Rotate2D and Scale produce the same coordinates as before.
- After AppendPart, the appended surface is no longer owned by its wrapper.